Employee users are getting optional caps on the discount percentage they may give on an invoice line and on a whole invoice, edited in an employee screen. Those editors can't be validated today in a consistent way. Entered values need to be checked as numbers within an allowed range, or above a minimum, with clear messages naming the field.

The UI helper class has focus and revalidation helpers for DevExpress editors, but nothing that checks a numeric value against bounds. The new discount-cap properties on Usuario, TopeDescuentoLineaFacturaDecimal and TopeDescuentoTotalFacturaDecimal, are nullable decimals, with null meaning no cap. So their editors need a check that can allow an empty value, parse what was typed, and report a range error. I want one reusable static method that takes the ValidationEventArgs, the raw value, a field name to resolve through ResourceHelper.GetEntytyDisplayName, min, max, and a required flag defaulting to true. It returns whether the value is valid and calls SetError when it is not.

An empty or whitespace value fails only when required. Optional caps therefore pass with empty input. A value that does not parse as a decimal fails. So does one below min, or above max when max >= min. Passing a max below min means there is no upper limit, and the message then uses Validation_Minimo instead of Validation_Rango. Both are new message resources. The bounds are inclusive.

Tests should cover:
- empty input with required true and with required false,
- non-numeric text,
- exact boundary values,
- the max < min case.

Parsing uses the current culture, which probably matches how the editors display values, but that still needs a check.